On Android, the Settings switches save as soon as they are changed. But if a user flips a switch such as valve cap and then flips it back during the same visit to Settings, the second change is never saved. The stored setting stays at the value the user just undid. Turning a switch back should save it as turned back, the same as any other change, so that what is stored matches what the user sees.

In the view model, the ValveCap setter calls SaveCommand.Execute() only on Android, and only when the new value differs from OriginalValveCap. OriginalValveCap holds the value loaded when Settings opened and is never updated after a save. The first flip differs from it and gets saved. The flip back equals it, so no save runs and the stored value stays flipped. ExtensionValve and ActivatekPaConverstion follow the same pattern with OriginalExtnValve and OriginalActivatekPaConverstion, so all three need the fix. I update the original value to the new value just before executing the save, so the comparison is always against the last saved value. I do this rather than dropping the comparison altogether, because the guard still stops a save when a value is set to what it already is. Setting it before Execute also means a re-entrant set during the save compares against the fresh value. I'll reword the Android comment to match.

The test flips ValveCap, waits until SaveCommand is idle and loading has finished, flips it back, waits again, and then checks that the local DB user's ValveCap equals the starting value. A finally block opens Settings again and restores the original value, so a failing run does not leave state behind for other tests.